The mail detail view builds one icon per reward: souls, babies, god equipment, resource items and normal equipment. For each it picks a frame and a background sprite by indexing quality-keyed name arrays with the reward's quality. Every one of these lookups still wraps the quality in an explicit integer cast. That is noise now that quality can be used as an index directly, and it hides mistakes if the field's type shifts. Clean these lookups up so they read plainly and match the related inventory code, with every reward showing exactly the same frame as today.

In the mail reward listing, each reward category loops over its list and instantiates Item_Inventory_Prefab. It then sets Skin_Quality and Skin_QualityBG on the InventoryItemEvent. The atlas always comes from entry 0 of the relevant array. The sprite name comes from the entry at the reward's quality, and that index is written as an explicit (int) cast on list_soul[i].item_data.quality, list_thisBaby[i].prop.quality, list_thisGodEquip[i].quality, list_thisNormalEquip[i].quality, and the local quality read from itemResourceList[i].item_data.quality. The arrays involved are the SoulQuality_, HeroQuality_ and InventoryQuality_ edge and bottom arrays on equipDefine.

These casts add nothing. Dropping them only compiles if each quality is already a type that can index an array and, for the resource branch, convert implicitly to int. An enum or a float would not. So the build itself checks my assumption that these fields are integral, either now or as adjusted in the companion changes. I'd rather rely on that check than keep casts that would silently truncate a float or hide an enum. The same cleanup is happening in the inventory description code, where the (float) casts on prop_value and real_value go away before the SetValue calls. Doing both together keeps the style consistent.

I considered keeping the casts for safety, or adding a small helper that maps a quality to a sprite name. The helper would be the tidier long-term shape, because the same two-line pattern repeats in every branch. But it changes structure and call sites, and this task is meant to change nothing about behaviour. Removing the casts in place is the smallest edit and leaves each branch easy to compare with its neighbours. The resource branch keeps its int local because the type == 5 check below it chooses between the soul frame set and the inventory frame set, and both paths index with that value.

Edge cases stay exactly as they are. An out-of-range quality still throws on the array access, just as before, because a cast never guarded the bounds. The atlas is still chosen from entry 0 only, so the comment's rule holds: every entry in one array must come from the same atlas. The icon atlas and sprite come from icon_atlas and icon_spriteName, and the UIOnPressEvent setup is not touched at all. If some quality type were narrower than int, such as byte or short, widening it is lossless, so the index value cannot change.

Other things still need a look. There may be more sites in this file, or in related UI managers, that cast quality before indexing these arrays. They should be brought in line so the pattern does not split across the codebase. I also want to confirm what type each quality field ends up with across item data, baby props and the two equipment classes. If any of them is unsigned, indexing still works, but I want to know that before assuming it.

For testing, the point to pin down is that nothing visible changes. A mail containing at least one reward of each category should render the same frame and background sprite names as before, at each quality the data can produce. That includes a type 5 resource, which must still get the soul frames, and a resource of another type, which must get the inventory frames. The project should also compile cleanly, since a compile failure would mean one of these quality fields is not the integral type I'm assuming.